The data-access code uses misleading local names. The I_IO service is held in a variable called "ios", which reads like the Apple platform. A list of index folder names is called "indexFolderStringLengths". Rename these so the code says what it holds, with no change in behaviour.

In the CarFinderPhotoManager constructor, the I_IO instance from DependencyService is stored in a local named "ios". It is then used for DirectoryExists and CreateDirectory on the carfinderphotos folder. The same pattern sits in CreateOrOpenIndices, and there a List<string> of resolved index folder names is called indexFolderStringLengths. That name says lengths, but the list holds names. A reader could take "ios" for iOS-specific code in shared code, which is confusing. So I rename the locals to "io" and "indexFolderNamesInUse". That second name matches the lambda parameter indexInUseFolderName that already sits in the cleanup filter.

These are purely local renames. Every use inside each method has to change together, or the code will not compile. The folder path, the creation flag, the asset read, the EndsWith cleanup check and DeleteDirectory all stay the same. Other files may use the same "ios" habit and probably still need a look. No new test is needed beyond the existing ones still passing and the build succeeding.